The follow camera needs tests that pin down several behaviours. Shots from another character's bow must be refused because of who owns the bow, even when that bow sits at eye height and points the way the player would aim. If the game's own bullet pass does not run, the camera must still follow the projectile every frame, and the closing log line must say how each frame was placed. When a menu ends a full-screen view, closing the menu must not bring it back. A crossbow still aimed as its bolt leaves must keep the full-screen view, and aiming again must end it.

The current stranger-bow test builds a CraftedBow with no owner and fires it from wherever it was created, along Vector3.forward. That case would probably be refused by any check that compares the shot against the player's eye position or aim. So the test passes without proving that ownership is what rejects the shot. I want the stranger's bow placed at (3, 1.7, 0) and pitched 5° up, then fired along its own forward. That makes position and direction look like a player shot, and the only thing left to refuse it is the owner. The comment next to the test should say this, so nobody later loosens the setup without noticing.

Next is where the camera gets placed each frame. The closing log line already reports two counts: frames placed right after the game moved the projectile, and frames placed by our LateUpdate fallback. Nothing tests the fallback on its own. I'll disable BulletHandler.Instance, fire a CraftedBow and move the projectile by hand 1 m a frame for 20 frames. Each frame, the camera must sit at the projectile plus (0, 0.15, -0.8). Then I deactivate the projectile and wait until Session.Screen is null. The log must read "on 0 flight frames, by our LateUpdate fallback on 21". That is 21, not 20, so the frame after firing counts too. Whether the counter really yields 21 in that position still needs a look when I run it against the session code.

Third, the test of ways to leave a full-screen view stops as soon as the screen is gone. It never checks what happens after a menu closes. The intended rule is that a window may return once the menu closes but a full-screen view may not. I only take this extra step when PauseMenu.IsActive is true after the leave action. The hurt and death cases open no menu, so they skip it with continue. After TheGame.Menu() toggles the menu shut and one frame runs, Screen must still be null. If the session only remembers "suspended by menu" without the kind of screen, this part will fail, and I'll need to look at how the menu resume decides what to restore.

Fourth, a crossbow can be fired while the player is still aiming. A naive "aimed again" check would see aiming that is already held and end the view at once. With FullScreenWhen = AllShots, I aim, fire and assert the screen is full-screen. Then I release, aim again and expect Screen to be null. This pins down that only a fresh aim counts, not one carried over from before the shot.

These are test-only edits in this file, but they depend on the session behaving as described. That covers the owner check, the LateUpdate fallback counting, menu-resume logic that tells windows from full-screen views, and aim-edge detection. I need the Sons.Gui import for PauseMenu. The preview tests for start poses change alongside and are separate from these.